After the Senior client disconnects and reconnects, the access-events timer's completion is signalled more than once per elapse: each reconnection makes the timer fire its work again. We need one completion notification per elapse, no matter how many times the client reconnects.

In this setup code, the three timers (_timerAccessEventes, _timerResourceEvents, _timerConfigReps) get AutoReset and then have their Elapsed handlers attached with +=. The timers belong to the instance and outlive each client. This setup probably runs again on every connection, so each reconnect adds another copy of the same handler, and one elapse invokes the handler once per connection made so far. That is why OnFinalizouEnvioAccessEvents is raised repeatedly.

The smallest fix is to unsubscribe each handler just before subscribing it. Removing a delegate that is not attached is harmless, so the first connection behaves as it does now, and later ones end up with exactly one handler. Recreating the timers would also work, but the tests read them through TimerAccessEvents and set Interval on them, so keeping the instances is simpler. A test should connect, disconnect, reconnect, shorten the interval, start the timer, and assert that the completion event is counted exactly once.